Merged documents come out wrong when one repeating region in the template is reachable from two different parent regions: child rows end up nested under the wrong parent, or under a parent from each table. Ids that identify rows need to be unique across the whole data set so every child relates only to its real parent, and the data set must still accept such rows. Two smaller issues should go as well. The temporary file that a document is loaded from stays on disk afterwards. Inserted content can also be misplaced when the first section contributes no nodes.

Today the XML walk gives each table its own counter in currentIdForTable, so ids are 1, 2, 3 within every table. The comments already note that a table reached from two parents gets two DataRelations on the same parentID column. With per-table numbering, a child whose parentID is 2 matches row 2 of both parent tables, so ExecuteWithRegions nests it twice or in the wrong place. I'll replace the dictionary with a single lastId that is incremented for every row, so a parentID value points at exactly one row in the whole data set. The other generator that builds the same data set gets the identical change, so both stay consistent.

Once ids are global, a child row's parentID exists in only one of its parent tables. A relation created with constraints would add a foreign key that the other parent table cannot satisfy. Root rows carry -1, which also matches nothing. So I'll create the relations with createConstraints set to false and keep them only for navigation.

Separately, the document is loaded from tempFile and the file is never removed, so I'll delete it right after the Document is constructed. In the node-copy loop, the first-node branch keys on sectionIndex == 0 and nodeIndex == 0. If the first section yields no nodes, the real first copy falls into the ordinary branch and tries to follow an anchor that is probably detached. Testing insertAfterNode.ParentNode for null describes the actual state better. Tests should cover a shared child table under two parents and an empty leading section.